When a switching device's status is unreliable, the unreliable mark drawn on Disconnector, DoublePoleSwitch and DrawoutContact symbols doesn't sit or size the way it should relative to the symbol. The mark should be placed at the symbol's origin with a consistent, explicitly chosen size, so unreliable states read clearly and look uniform across these device symbols.

Today every unreliable branch in Disconnector calls DrawUnreliableMark(canvas, deviceStatus) with no position or size, so the helper falls back on whatever it assumes internally. That covers the main orientation, the variant that still draws the bottom contact through DrawBottomConnectWhenOn, the one with the top bar at -8, and the mirrored one with the bar at +8. The same bare call appears in DoublePoleSwitch and in DrawoutContact after DrawBottomContactFull. The helper's signature probably now takes an x, y and a size, and I want each caller to state them rather than rely on an implicit default. That keeps placement decided at the symbol, where the geometry is known, instead of guessing inside a shared helper.

For these symbols I'm passing 0, 0 and 6. The canvas is already translated so the symbol is centred on the origin, with contact bars at ±8, so a size of 6 fits inside those bars. I'll keep the surrounding drawing unchanged: the intermediate and malfunction branches, and the bottom-contact calls that run alongside the mark. Other element classes that call DrawUnreliableMark still need a look to pass suitable values. A rendering test should check that an unreliable device draws the mark centred on the origin at size 6, and that contacts drawn next to it are unaffected.